A project's owner currently has no way inside the app to hand ownership of a project to a colleague who is already a member. They need a popup that can be opened for a specific project and member, lets the owner confirm, and then makes that member the owner. It should be covered by a test so it does not silently break.

The app opens popups by name through `ShowPopup` messages, and each name has to be registered with a popup type in the startup table, next to entries like `WorkspacesMenu`. So the new `TransferOwnershipPopup` needs a "TransferOwnership" entry in that table. It also needs to accept the project id and the target user id as arguments, so the message can carry both. The role change itself is probably best done by whatever server endpoint already manages ownership, rather than by assigning roles by hand on the client. I would still check how that endpoint expects the transfer to be requested.

For the test, I create a colleague account, sign in, create a project and give the colleague a role on it. I then read effective roles from `/nodes/{id}/members`. The signed-in user may own the project only through the workspace, so I prefer explicit entries over inherited ones when picking a user's role, and I first assert that the two roles differ. After opening the popup and calling `Submit`, I wait until the colleague's role equals the owner's role and until the popup is no longer visible. That pins down both the server result and the UI closing.